A notification's skin images are released only when the code that shows it remembers to dispose them. Notifications opened from other places probably keep their images after closing. Each notification should free its own images when it goes away, so that repeated notifications do not pile up resources.

Today the editor's preview loads a fresh SkinAssets, passes it to ToadForm, and in FormClosed disposes both the form and the assets. ToadForm's Dispose only disposes _timer and never touches _assets. So every caller that creates a notification also has to manage the image set, and any caller that forgets leaks it. I could add the same FormClosed cleanup at every call site, but that spreads the duty around and is easy to miss. I'd rather ToadForm own the set it receives and dispose it in Dispose(disposing), next to the timer. I'll document that ownership on the field.

With that in place, the preview only needs to dispose the form. Its old handler also disposed the assets, and whether SkinAssets tolerates being disposed twice still needs a look. The editor's own set stays separate, because each preview loads its own, so the existing comment still holds. Every other ToadForm caller needs checking too: each must now pass a set it will not reuse, never a shared one. A test should pin down that closing a notification disposes its assets and that the editor's own set still works after a preview closes.